When a user registers a new FIDO U2F logon token during sign-in and the U2F policy enables a PIN with a minimum length, the PIN rules are not applied. The registration flow should enforce the policy's PIN settings, such as minimum length, and reject a too-short PIN with a clear message. Afterwards the user should be asked for that PIN to finish signing in.

Today the view model that builds the standby token register request copies only `EnablePin`, `RequestActivationCode` and `ContactInfo` from the policy. So `RequirePin` is set, but the length and complexity rules are never handed to the registration screen. Those rules are `PinLength`, `PinCharacters`, `PinSequence`, `Similarity` and `PinHistory`. A U2F policy that asks for a 4-character PIN is therefore probably not checked against its length. I'll copy each of these policy fields onto the request next to `RequirePin`. The register view then validates against the same policy object that already decides whether a PIN is shown, and no separate lookup is needed.

For the test, I'll give the fixture's "FIDO U2F" policy `enablePin: true` and `pinLength: 4`, leaving the rest unchanged. The jo scenario then has to pin down the full path. Answering yes opens RegisterLogonTokenView. A PIN of "12" in both fields is rejected on Submit with "Must be at least 4 characters long." A PIN of "1357" is accepted and the token gets registered. After acknowledging, the flow waits for "Enter PIN", accepts 1357 and signs in. The other rules (characters, sequence, similarity, history) get no coverage here, so they probably need a separate look.